Across the PizzaManager scripts, GameObject.Instantiate results are still wrapped in explicit (GameObject) casts or "as GameObject". Newer Unity versions have a generic Instantiate that already returns the prefab's type, so these casts are redundant noise. They should go, without changing what gets spawned.

In this file, the two lookup methods walk the dishes array. When containers[i].CompareIngredients(temp) matches, or CompareIngredientsAndState(temp, state) matches, they return (GameObject)GameObject.Instantiate(dishes[i]). The cast is only needed if Instantiate resolves to the non-generic overload returning Object. The generic Instantiate<T> picks T from the argument's static type, so it infers GameObject as long as dishes is typed as GameObject, which the other files, since they also cast, do not show and still needs a check. If dishes held some other type, dropping the cast would change the return type and break compilation rather than behavior.

I'd rather strip the casts everywhere than keep a mix of explicit casts, "as" casts and bare calls. The "as" form in the customer manager could also hide a null on a type mismatch. The burnt pizza, order display and customer spawner code need the same cleanup. Behavior should stay the same: the same prefab instantiated at the same position. A build compiling cleanly is the main test.